The corner enum for floating effect text is nested inside UnitOnBattleboard, so any code showing battle text, such as The Merchant's gold-steal popups, depends on that class just to pick a position. The corner should be a standalone type any script can reference.

Right now Unit_TheMerchant shows its "+gold" text on the current unit in yellow and its "-gold" text on the target in red, both anchored at UnitOnBattleboard.E_Corner.middle. That nesting ties every ShowEffectText caller to UnitOnBattleboard. Other nested types are moving out as well: BattleManager is switching from UnitOnBattleboard.Mode.show to E_PlaceUnitMode.FightSelection. So the corner enum becomes a top-level E_Corner with random, middle, middleLeft, topLeft, bottomLeft and topRight. I could keep a nested alias for compatibility, but a duplicate enum would only invite mismatched casts, so a clean move is better.

In this file only the two references change. The colours, the localized "Gold" string and the gold amount stay exactly as they are. ShowEffectText's signature probably needs to take the new E_Corner, and every other caller using the nested name still needs a look. A compile check is the main test. Beyond that, The Merchant's steal should still show both texts at the middle corner.